On Mono, the tabbed groups control breaks once it sits on a real, visible form and the user's focus is inside a page. Closing, detaching, hiding, sorting, splitting off or moving a focused page throws. After the first tab of a group is removed, the next tab becomes selected but stays blank. Loading a saved layout can restore the wrong active group. A locked layout also still lets several commands through, such as closing the active group, detaching, collapsing, reversing, rebalancing and minimizing, maximizing or restoring. These paths should all behave as they do on .NET.

Every path that takes pages out of a group calls the strip's TabPages.Remove or Clear directly. That covers page closing, DetachPage, HideAllPages, SortPages, the loop that clears each leaf's pages, splitting a page into a new leaf, and moving a page between leaves. The existing tests build the control without ever showing it, so no page holds the focus and nothing goes wrong. On Mono, though, TabControl throws when the page it removes contains the focused control. When the removed page was the first tab, Mono selects the next one but leaves it hidden, so the user sees an empty group.

For the focus problem I want one small static helper that runs before each Remove or Clear. If the strip ContainsFocus, it moves the focus onto the strip itself. The alternative is clearing the form's active control, but that drops keyboard focus out of the control altogether. The strip is the nearest sensible holder, and the user can keep tabbing from there. Checking ContainsFocus first matters, because it keeps the helper from stealing focus from elsewhere on the form when the page being removed was never focused. For the hidden tab, a second helper calls Show on the strip's SelectedTab after a single Remove, guarding against a null selection when the group is now empty. I need it after the single-page removals: closing, detaching, splitting and moving. In SortPages the pages are added back and the old selection is set again, so there I only free the focus. The per-leaf loop and HideAllPages take every page out, so freeing the focus is enough there as well.

Layout loading has its own problem. LoadLayout sets selectedLeaf to null, and ReadStack then assigns selectedLeaf directly when a leaf carries Selected="True". While the stack is being rebuilt, the strips that receive focus probably reassign selectedLeaf through the focus handling, so whichever strip focuses last wins over the saved choice. I'll record the marked leaf in a separate field, reset it together with selectedLeaf, and copy it into selectedLeaf once ReadStack returns. The existing fallback that adds a leaf when the root stack ends up empty stays in place after that copy.

While going through these commands I also noticed that several layout-changing commands ignore locked. These are CollapseAll, CloseActiveLeaf, ReverseLeaves, RebalanceGroups, DetachPage, MinimizeGroup, MaximizeGroup and RestoreGroup. Each one gets the same early return used elsewhere when the layout is locked. In DetachPage the check has to come before anything is read or removed.

One edge case is DetachPage on a group that becomes empty. The focus has already moved to the strip, so the following leaf removal should not hit the Mono throw again, though the leaf-removal path is still worth a look. Another is removing the last page of a group: SelectedTab is then null, and the show step does nothing.

The tests need a helper that puts the control on a shown form and focuses the active page's control, so they reproduce what a user's session looks like. One test should close, detach and hide pages that hold the focus, and assert that the newly active page is Visible after the first tab goes. The save/load test should run with the form shown and the focus in a page, and still check that the active page comes back as "a". The rearranging test should check that the selected tab is visible after splits and moves. It should also confirm that CloseActiveLeaf and DetachPage leave the titles unchanged while the layout is locked.